The conversion settings code has picked up redundant checks, throwaway temporaries and stray blank lines. It should be tidied so it reads clearly, and nothing about how clip length is derived from MaxDuration or how EncodeParams is saved to XML should change. Cleaner code is easier to maintain.

In the ConvertSettings constructor that takes an IEncodeParams, the MaxDuration guard checks both that the value is not TimeSpan.Zero and that it is greater than TimeSpan.Zero. The second test already implies the first, so I can keep only the greater-than comparison. Zero and negative durations still leave the clip fields untouched, and a positive value still sets ClipStartTime to 0 and ClipLength to the total seconds. In SaveToXml, the EncodeParams child is fetched with CheckAddChild, cast to XmlElement and stored in a local before SaveToXml is called on it. I want to pass the call result straight through, but that only compiles if CheckAddChild already returns XmlElement. I still need to confirm that.

I'll also drop the stray blank line after the default constructor. This is the same kind of tidying that is going on in the encode-params and conversion-task code. A test should pin down that a positive MaxDuration sets ClipLength, for example 90 s gives 90, and that zero leaves it unset. It should also check that saving twice leaves exactly one EncodeParams child.